The tests reach the map's settings, play, hearts and coins buttons by calling UIGameWindow's click handlers directly, for example OnSettingsButtonClick and OnStartMatch3ButtonClick. That skips the actual buttons. A button that is missing, renamed, inactive, covered or wired to the wrong handler would still pass every test. The tests should press these map buttons the way a player does, through the pointer, and should fail when the tap does not reach a working button. Then the tests check what players really touch on the map and not just the code behind it.

Right now OpenSettings, StartLevelInATestBuild, the settings-and-language test and the max-level test all get a UIGameWindow named "GameUI" and call OnSettingsButtonClick or OnStartMatch3ButtonClick directly. The test files for lives, the bank, profile, streak and level play do the same, also with OnHeartsButtonClick and OnCoinsButtonClick. That proves the handlers open the right windows. It proves nothing about whether the map's Button objects exist or are connected to those handlers. These tests are meant to follow the player's path, so I want them to go through the same pointer click the tests already use for window buttons with UnityEngine.EventSystems.StandIn.Pointer.Click.

I'll put one shared helper beside the existing label-based click helper. It takes a button name, finds that child under the GameUI window's transform, and returns the result of Pointer.Click. Every call site then wraps it in Assert.True, so the test stops right at the tap if it didn't land. The alternative, finding the button by its label text the way the other helper does, doesn't suit the map. The play button shows a level number, the hearts button shows a count or a timer, and the settings button probably has no text at all. So I look buttons up by object name: "SettingsButton", "Match3Button", "HeartsButton", "CoinsButton". These names need checking against the prefab. transform.Find only searches by path from the GameUI root, so a button nested deeper would need its full path. If the name is wrong, Find returns null and the test throws.

The RunUntil waits that follow each tap stay the same, because the handlers probably still open their windows asynchronously. The PlayFromTheMap caller that passes the handler as a delegate gets a lambda that does the tap instead. Since the play button is now what the tests press, I'll also check after level 1 that levelMatch3TextElement shows "2". That pins down what the player sees on the button, not only the saved progress.